The equation classes for the CSA S16-2014 bolted end-plate connection checks no longer build against the current shared helpers. The nomenclature's nested member that identifies each symbol is now `NomenclatureBEP.Symbol`, not `Variables`. The number-formatting helper `ToSmartString` has to be called through `DoubleExtension`, not as an unqualified inherited call. Every equation that builds its display arguments (symbol names, formatted inch lengths, the optional times factor) needs to compile again. The rendered equation text, argument order, references such as "MCSA 2.4.4", and priority must stay exactly as they are.

This equation builds an argument array for its rendered expression. There are two branches, one with a times factor and one without. The placeholders come first, then the display names for Lp, Lc and x. After those come the formatted values of L_c, x and Result, each as an inch length wrapped in "{2}[" and "]{2}". In the first branch a unitless TimesFactor sits at index 7, formatted to the user's decimal setting. Today the names are looked up through `NomenclatureBEP.Variables`, and the formatting is an unqualified `ToSmartString` call, probably resolved through a base class or a static import.

The shared code has moved. The symbol identifiers now live under `NomenclatureBEP.Symbol`, and `ToSmartString` is reached through `DoubleExtension`. So every reference in this file has to follow. I am fully qualifying the calls as `DoubleExtension.ToSmartString(...)` instead of bringing back an inherited wrapper or a `using static`. That makes the dependency explicit. It also matches what I'm doing in the sibling equations, the Table 6.2 one with s, b_p and g, and the Eq. 6.2 ones with x, L_s, t_p and d, b. I will keep the existing overloads: a single argument for TimesFactor, and value, DataType, prefix and suffix for the lengths. I assume `DoubleExtension` offers the same signatures, but that needs a check. The member names Lp, Lc and x also need to exist under `Symbol` with the same casing.

Nothing about ordering or indices should change. The numbered comments (6 through 12 in the first branch, 6 through 11 in the second) must still line up with the format template. The reference "MCSA 2.4.4" and `EQuationPriority.High` stay as they are. Any other equation files still using `Variables` or the bare `ToSmartString` will fail to compile. A project-wide search is needed, not just these few files.

For tests, I'd pin the rendered string of this equation in both branches: one with a TimesFactor and one without. The expected text should be known values of L_c, x and Result, formatted as inch lengths, with the Lp/Lc/x symbols in the right slots. A test with TimesFactor at a non-trivial value would confirm that it still follows the user's decimal setting. These outputs should not differ at all from before the rename.